The background colour controller no longer matches the game's current bonus zones, and it no longer compiles now that game data is reached differently across the project. Its colour switch still lists the old Magnet, Safe, SlowMo and DoubleCoins zone types, so the current bonus zones (leap, destructible, slow-down and multiplier) never get their own background gradient. It should build again and recolour the background for exactly those four bonus zones.

The controller now imports `Drasarex.MB.Data.DB` and calls `GameData.GetBonusData`/`GetLevelData` directly. It does this in three places: when a special zone starts, in `ResetColorsToDefault` (which reads level data for zone index 1), and in `SetNextLevelData`. The other consumers in this rework are the underlay-colour code, the level selector, `GameManager` and the platform bonus scheduler. They are all moving to a qualified `DB.GameData` reference, and all but the level selector are dropping that using directive. I'll follow the same pattern here rather than keep a local alias, so every call site reads the same way. Probably `DB` now resolves through the `Drasarex.MB.Data` import, but I still need to confirm that this file picks it up from its existing usings. The switch in the zone handler still names Magnet, Safe, SlowMo and DoubleCoins. Elsewhere the code already uses `SpecialZoneType.MultiplierZone`, and the level selector is being switched to the same four timed bonus types, so I'll match that set: `LeapZone`, `DestructableWholeZone`, `SlowDownZone`, `MultiplierZone`.

Any other zone type still falls through the switch without touching the background, and I'm leaving that as it is. A test should check two things. Each of the four bonus types should set the background to that bonus's `StartBackColor`/`EndBackColor`. Other special zone types should leave the colours unchanged. `ResetColorsToDefault` should still take its colours from level data for zone 1, with `BlocksMaterial` set to that zone's `EndBackColor`.